The startup code stores the assembly version in a misspelled local, `vrsion`, before handing it to the global app settings and the business-layer product version. Readers trip over the typo. Rename it to a correctly spelled name so the code reads cleanly, with no change in behaviour.

At startup the code reads the executing assembly's version string into a local called `vrsion`. It assigns that local to `KioskWinAppV2.Core.GlobalSetting.AppVersion` and to `Business.Core.AppSettingLocal.ProductVersion`. The misspelling has no functional effect. It is a readability problem, and it fits a wider cleanup of unclear names in the project, such as `fml`, `t1`, `result2` and `disagnActive`.

The fix is to rename the local to `version` and update its two uses. It is a method-local in this block, so nothing outside needs to change. I keep the `var` declaration, the `Assembly.GetExecutingAssembly()` call and the assignment order as they are, so both settings still get the same string before the visual-style setup that follows. No test needs to pin down new behaviour. A build, plus a quick check that both properties still hold the assembly version, is enough.